The list view comparer picks its sort direction with bare numbers: 1 for ascending, 2 for descending, 0 for no sorting. Anyone reading or calling it has to work out what those numbers mean, and its doc comment talks about "mode 1" and "mode 2". Please express the direction in terms of the standard Windows Forms sort order. Sorting behaviour must not change.

Right now `ListViewItemComparer` stores the direction in the int `ascdesc`, which defaults to 1. On the price column it switches on 1, 2 and 0. Case 1 puts smaller values first, case 2 puts larger values first, and case 0 returns 0 for every pair. On every other column it does a culture-aware string compare and swaps the arguments only when `ascdesc == 2`. These numbers are exactly the underlying values of `System.Windows.Forms.SortOrder`: None is 0, Ascending is 1, Descending is 2. So I can replace each literal with `(int)SortOrder.X` without changing behaviour. That covers the default in the parameterless constructor, the case labels, and the descending check in the string branch. The enum casts are compile-time constants, so they are still valid as case labels.

I am keeping the field and the constructor parameter as `int` and not retyping them to `SortOrder`. Retyping would change the public constructor signature, and any caller passing an int would then need editing. Those callers still need a look, to see whether they pass literals or a `Sorting` value. Because the values match, either way keeps working. I will reword the summary and the inline comment to use the enum names instead of "mode 1/2/0". A test should pin the current behaviour: ascending and descending order on the price column, all-equal results for None, and string order on other columns for both directions.